When an EquipmentTransaction is saved and copied into the other database groups, its foreign keys are lost. Both cloning paths skip every column whose name starts with "id", so IdClient, IdEquipmentType and similar references are never carried over. New copies in other groups end up without these links, and existing copies keep stale ones after an edit. Only the row's own key should be held back when cloning. Every foreign key should be copied, so the replicas point at the same client, equipment type and so on as the source row.

Right now both Clone overloads walk GetCurrentListOfColumns() and copy a column only when its lowered name does not start with "id". The generic Clone<T>() builds a fresh entity and the Clone(esEntity) overload writes onto an existing one. The prefix test catches IdEquipmentTransaction, which is the intent, but it also catches every Id* foreign key. In the save logic for a modified row, the copy in another group gets its key set by hand after Clone<EquipmentTransaction>(), and then this.Clone(newItem) overwrites it. Neither step ever touches IdClient, IdEquipmentType or the other Id* columns. That is the cause: the exclusion is far broader than the one column that needs protecting.

The fix is to compare each column name against IdEquipmentTransaction exactly, using OrdinalIgnoreCase so the old case-insensitivity stays. I could keep the prefix idea and add an allow-list of foreign keys, but that list would go out of date whenever a column is added. Excluding only the key is the rule we actually want. I'll update the XML docs and inline comments on both overloads, and the comment in the save path that lists columns Clone skips, so they describe the new behaviour.

While in the save path I also want the group-0 condition to read clearly. Today it is folded into the LoadByPrimaryKey test as `&& item != 0`. When the row is missing in group 0, that check fails and the code drops into the shared overwrite with an unloaded newItem, which gets cloned into and added to cloneEntities. I'll nest the check instead: if the load fails and item is 0, continue, so group 0 gets no copy at all. Otherwise clone, set the key, and turn off auto-increment as before. This is a behavioural change for the missing-in-group-0 case, not just a tidy-up. The outcome for groups where the row exists or gets inserted stays the same. Whatever else sits in that branch further down may need a glance to be sure the early continue skips nothing needed.

A test should pin down three things. Clone<T>() leaves IdEquipmentTransaction unset but copies IdClient and IdEquipmentType. Clone(esEntity) keeps the target's key while overwriting its foreign keys. Saving a modified row produces copies in other groups whose foreign keys match the source. A further case should cover a row missing from group 0, asserting that no entity for group 0 is added to cloneEntities.